After a guest finishes a run and returns to the splash screen, the game still treats them as logged in. The log-in panel should then accept another guest run or a real account join and log-in, with the new account's ID and login ID taking effect.

Right now guestLogin is only a thin wrapper over HttpNetwork.offlineMode. When the guest's run ends and the splash clears guest mode, offlineMode goes false, but m_bIsLogined stays true from the guest session. Anything that checks m_bIsLogined probably sees a live session, so a later guest run or a join/log-in on the panel misbehaves. The real cause is that leaving guest mode does not end the guest's log-in.

I'll put the reset in the guestLogin setter. When the value goes from true to false, I clear m_bIsLogined before turning offlineMode off. This keeps the fix in one spot. The other route would be to patch each splash or panel path that leaves guest mode, and it would be easy to miss one. The check on the current offlineMode matters. Setting guestLogin to false while already online must not log out a real account. Setting it to true leaves the flag alone. Whether m_bIsLogined gets set again on the next guest start still needs a look.

The test should start with no Google account. It should do two guest runs in a row, each ending back at the log-in panel on SplashScene01, and check that the panel stays up. Then it should join a fresh account and assert that m_PlayerID and m_LoginID match the server record.